The test suite has no coverage for the admin adding a new availability schedule and making it the active one. The flow runs from home settings through profile information and Change Availability to Add Schedule, then sets a description, enables a weekday and saves. Nothing checks that the new schedule appears in the availabilities dropdown next to the default "9-to-5 work schedule", or that picking it persists as the user's active schedule with that weekday enabled. Please add a test covering this end to end. It is the first milestone that depends on the schedule editor's per-weekday controls.

The existing tests drive the app state machine through string commands such as "click …", "type …" and "pick …" via `Run`. They register users through helpers like `RegisterAdmin` and read persisted data back with `Load`. The schedule editor's per-weekday controls live in lists on the state machine: `SalespersonViewsEditSchedule_Panel_Days`, `_Toggle_DayEnabled`, `_Panel_DisabledDays` and `_ListViewer_DayTimeslots`. In the real scene each list holds one entry per weekday. In the test setup they start out empty, so any code that indexes into them by day would fail or quietly skip work.

My first step is a helper that fills those lists with seven entries before the flow starts. Each day gets a GameObject parented under `SalespersonViewsEditSchedule_Canvas`, a `Toggle`, a disabled-day cover object, and a `ListViewer` with a `RectTransform`. Each `ListViewer` also gets a row prefab through the existing `GiveListRowPrefab` helper, because the timeslot lists probably instantiate rows. I'm building these objects in the test rather than changing production code: the app is correct when the scene is wired, and the gap is only in the test fixture. The helper returns early when the toggle list already has seven entries, so calling it twice never leaves duplicate days.

The test itself registers an admin and gives the editor its weekdays. It then navigates through Settings, Profile Information, Change Availability and Add Schedule, and types "Mornings" as the description. It sets the first toggle on directly, because no click command targets a toggle by index; I'm reading index 0 as Monday. After clicking MainAction, the state should return to `salespersonAvailabilityState`. The dropdown options should be exactly "9-to-5 work schedule" followed by "Mornings", which pins both the default schedule and the order new schedules are added in.

Finally I pick option 1 and reload the user from storage by id. That asserts the selection is persisted rather than only held in UI state. I check that `ActiveSchedule.Description` is "Mornings" and that `ScheduleDays[0].IsEnabled` is true, so the toggle state makes it through save and load.